In the two methods that look up a layout frame's type, the integer read back from the MapBasic evaluation is held in a variable called `num`. That name says nothing about what the value is, so the code is harder to read and maintain. Please give it a descriptive name. Behaviour must stay exactly the same.

Both methods work the same way. Once the window, frame and (in the second method) page indexes pass their greater-than-zero checks, each builds an evaluation string: `LayoutItemInfo(window,frame,11)` in the first method, `LayoutPageItemInfo(window,page,frame,11)` in the second. Each sends it through `TeltaTroApplication.EvalMapBasicCommand`, parses the reply with `Int32.TryParse` into a local `num`, and maps that number to a frame type with `GetFrameType`. The local is the raw type code for the frame, so I'll call it `frameTypeCode`. That matches `frameType` and shows it is the coded value before it is mapped.

This is a rename of a local in each method and nothing else. The format strings, argument order, the existing comment about page and frame order, the guard conditions and the TryParse behaviour all stay as they are. That includes falling back to zero when parsing fails. No callers are affected. A test isn't really needed, though existing tests of the frame-type lookups should still pass as before.